Several UI tests open a category grid by pressing Right some number of times, then Return, then typing a title's first letter and sleeping 800 ms for the typing window to close. This is the same steps copied into many tests. The steps should live in one shared helper on the app driver, so every test picks a title the same way and a later fix to the timing happens in one place.

The disc-image test opens all movies with Right and Return, presses D with 'd', then sleeps 800 ms before pressing Return twice to choose the disc and play it. The same steps appear in other test files: a Select helper that loops Right per category, PlayHeat, and the episode-watched and grid-typing tests. Only the category index and the letter change between them. So I'm adding Pick(category, letter) to the app driver. It presses Right category times, presses Return, types the letter with its lowercase char, and sleeps through the typing window.

Category 0 means the first entry, so zero Right presses, which matches the tests that only press Return. In this file, Pick(1, Keys.D) stands for the old Right-then-Return. Once the sleep moves into the helper, System.Threading is no longer needed here, so that using goes. The same applies in the other test files. The test's later assertions, such as waiting for DVDSelectionPage, stay as they are, and that is what shows the refactor keeps the old behaviour.